Looking up a database constant's description fails when the requested culture is more specific than, or different from, the registered ones. For example, asking for "de-AT" finds nothing even though "de" text exists. Lookups should fall back through parent cultures to the invariant text. A truly unknown value should still throw.

Right now GetValueAndDescription normalises a null culture to CultureInfo.InvariantCulture. It then does a single TryGetValue on the (type, value, culture) key and throws KeyNotFoundException if that exact key is missing. So a caller on "de-AT" or "fr" gets an exception even when "de" or invariant descriptions are registered. That is surprising, because .NET resource lookup normally falls back along CultureInfo.Parent. I want the same walk here: try the culture, then its parent, and so on, stopping at the invariant culture. The invariant culture's Parent is itself, so the loop has to test for it explicitly. Otherwise it would spin forever.

The exception message should still name the originally requested culture, not the last one tried. Callers such as GetDescription<T> probably go through this method, so they pick up the fallback with no other change. Tests should pin down three cases: "de-AT" resolves to "Offen", "fr" falls back to invariant "Open", and an unknown value "X" still throws KeyNotFoundException.